When squads interact with this incident while no unit is selected, the game throws instead of carrying on. The call should be harmless with an empty selection. When a unit is selected, it should still answer on radio that it is unable, and the interaction should still report false.

Right now InteractBySquads reads MonoBehaviourSingleton<GameManager>.instance.selectedUnits[0] and calls TellOnRadioUnable on it without looking at the selection first. Its own summary admits that an empty selection throws. The interaction is refused anyway, since it returns false. So the only point of the call is flavour: a unit radioing back that it cannot help. That is not worth an out-of-range exception that breaks the interaction flow.

I'll keep the selection in a local List<Unit> and guard the radio call with a Count > 0 check. I'll also update the summary to say the first selected unit, if any, answers. I don't reach for try/catch, because the empty case is expected and easy to test for directly. The return value stays false on both paths. A test should show two things: an empty selection returns false without throwing, and a selection of two or more units makes only the first one radio its refusal.